In the static method that shows the prize machine confirmation overlay, the local variable holding the freshly instantiated overlay is called `Instance`. That reads like a singleton property or a static field rather than a throwaway local, and it invites confusion with any real instance members on the overlay base classes. The local should get a plain lower-case name that says what it is. Behaviour must stay exactly as it is: same cost text, same animations, same button callbacks, same one-shot listener clearing.

Right now the method loads the `Prefabs/UI/ConfirmPrizeMachineOverlay` prefab and instantiates it. It grabs the `BConfirmPrizeMachineOverlay` component into a local named `Instance`. Through that local it sets `costText` to 200, activates the object, calls `animateInScale`, and shows the `confirm` button. It then wires `confirm` and `cancel`. Each button runs its optional callback, animates out with `animateOutScale`, destroys the game object on completion, and clears the listeners on both buttons. The only problem is the name. A PascalCase `Instance` looks like a static singleton accessor. The lambdas capture it, so a reader could easily think they touch shared state rather than this particular overlay.

I'll rename it to `overlay`, a lower-case local name that matches C# conventions. I'll apply it everywhere the local appears, including inside the four nested lambdas. I'm not changing the structure, such as pulling the duplicated close logic into a helper, even though the two handlers are nearly identical. This task is only about naming, and a refactor would make it harder to confirm that behaviour is unchanged.

I need to catch every use, especially the ones inside the `OnComplete` closures. A missed one would either fail to compile or bind to some other member called `Instance`. Whether such a member exists on `BBaseOverlay` still needs a look. No other files should need to change because the variable is local. A test, or a manual check, should confirm three things. Confirm and cancel each fire their callback once. The overlay is destroyed after the out animation. A second tap during that animation triggers nothing.